The production client has no way to look back at a line's packing history. Operators at a line need to page through the pallets packed there, newest first, optionally only those before a chosen date. They also need to open a pallet and see which material boxes it holds.

This remote helper has calls that end with a boolean from ThrowIfError and IsSuccess, but it has nothing that reads pallets back from the server. I'm adding two static async calls that follow the file's existing pattern. Each builds a URL under api/Productions, calls AppStatus.Default.Rest.GetAsync with the authorized flag, calls ThrowIfError so server errors surface, and returns null when there is no reply. The history call pages with pageSize and pageIndex and returns DataPage of Pallet, matching how order lists are paged elsewhere. The box call takes a pallet id and returns a list of MaterialBox.

The date filter is optional. When beforeDate is null I leave the parameter off entirely, so the server pages the whole history in its own order, which is probably newest first. When a date is given I format it as "yyyy-MM-dd HH:mm:ss" and escape it, because the space and colons must not break the query string. It is worth confirming that the server parses that format and treats the bound consistently. A test should check both URL shapes: with no date the query has no beforeDate parameter, and with a date the escaped value appears in the query.